The voyage reporting view models, including the sea passage noon report ones, import many namespaces they no longer use. Some may point at namespaces that were moved or dropped. The clutter hides real dependencies and gets in the way of a clean build. Each file should import only what it needs, and behaviour must stay exactly the same.

This noon report view model currently imports proxy helpers, VoyageReporting services, a NoonReport message namespace, the ProxyUtility contracts, the Common DataModel and a VoyageReporting helper namespace. As far as I can tell, nothing in the body depends on any of them. It also has two plain namespace directives, EvraTo.Framework.Common.Messages and EvraTo.Framework.Common.Message. What the file actually uses from there are probably members of Messages, which I take to be a static class. So I am replacing both with a single using static EvraTo.Framework.Common.Messages, and the members keep resolving unqualified. Before I commit, I still need to confirm that Messages really is a type and that nothing else in the file relies on the Message namespace.

I am keeping the DayPart and WeatherFactor aliases, the Telerik format providers, the ShipSure DAL, the View namespace and System.Timers, because the file still refers to them. Trimming alone is risky: a directive that looks unused can still supply extension methods, attributes or overload resolution, and removing it can break the build or quietly change which overload is chosen. The same cleanup applies to the sibling view models (ImportXml, FaopEosp and SeaPassageNoonReport). The check that matters is a full solution build with no new errors or warnings, plus the existing noon report tests passing unchanged.